When the polynomial division result is written out as a sum of terms, zero coefficients still appear as terms and a coefficient of one is printed as "1x" instead of "x". The quotient should show only nonzero terms, written in their natural simplified form, so that steps read cleanly.

Right now the loop over the quotient coefficients reads each coefficient from row 2 of the grid. It works out the power as Coffs.Count - 2 - i. It adds the bare coefficient when the power is zero. Otherwise it adds an implied-times Multiplication of the coefficient with Wrt, or with Wrt raised to the power. Nothing filters zero coefficients, and nothing simplifies the products. So the quotient can carry "0x" terms and shows "1x" or "1x^2". That output is then rendered, and probably also parsed back, elsewhere.

My fix is to skip any coefficient that equals RationalNumber.Zero before the power check. I also call Simplify() on the two Multiplication branches. I would rather rely on Simplify than special-case a coefficient of one by hand, because it should also cover forms like -1. I still need to confirm that Simplify on an implied multiplication keeps the implied operator and the ordering it already has.

There is an edge case. If every coefficient is zero, the addends list may end up empty before the remainder is handled, and I need to check that path still produces something sensible. I leave the constant term alone when it is nonzero.

A test should divide polynomials whose quotient has a missing middle term and a leading coefficient of one. It should check that the output omits the zero term and reads "x" rather than "1x".